Catching a fruit in the game scores points and counts toward the fruit total, but it never shows up in the fruit camera's jar. The jar, the power-up it grants when a side fills, and the 25,000-point bonus for finishing the fourth side only work when fruit is put there directly, never through normal play. Every fruit the player catches should land in the fruit camera, filling the sides in turn. The fruit-camera tests should check this by really catching fruit, not by placing fruit in the camera by hand.

Right now the fruit-camera tests call FruitCamera.CreateFruit("kiwi", true) or CreateFruit("apple", false) themselves. That proves the camera can stack fruit and grant power-ups, but not that playing feeds it. The catch path in BlockCounter updates fruitCounterOverall, calls fruitCountUI.AddFruitUI(), raises the combo and adds 100 points times the combo. It never reaches the camera, so in the real game the jar stays empty. I'll make the catch path find the object tagged FruitCamera and call CreateFruit with the caught fruit's name and true. That reuses the camera's own logic for placing fruit, granting power-ups and scoring, and adds no second path.

For the tests, SoundTests already has a CatchFruit helper. It spawns a fruit from the level's FruitList, registers it with Counter.AddCatchable(), steps a frame and touches it. I'll move it into GameTest so the fruit-camera tests can catch fruit the way a player does. The old Collect helper becomes Catch. It still turns off the current power-up before each catch, so the returned controller shows whether that catch granted one. The side-filling test then reads naturally. Eleven catches end with a power-up on, twelve more end with one on, and one more ends with none. After that, 23 fruits sit on the first side and 1 on the second, and that must still hold after a restart.

For the fourth-side test I don't want to catch 73 fruits one by one, since every catch now also moves combo and score. Instead I'll load the Logo scene and save 23 + 14 + 23 + 13 kiwis under "collectedFruitCamera" with ES2 before playing. The camera should rebuild its sides from that key, which the restart check already depends on. Then the last fruit must sit on PlaceHolder3. One real catch must give a power-up, add 25,000 plus the 100 for the catch itself, and leave a single fruit on PlaceHolder0.

The released-fruit test now catches two real fruits instead of creating an apple and a banana. So I'll assert that exactly two fruits are collected before checking they turn kinematic and land. Otherwise Assert.All would pass on an empty list. Other callers of CreateFruit, such as the restore on scene start, should probably not be changed. It's still worth a look that none of them goes through the catch path and adds a fruit twice.